On Linux, choosing Help > Contents in the main window does not bring up the help. It should open help.htm, shipped next to the application, in the user's default browser through the desktop's normal opener, so Linux users can reach the documentation at all.

Help > Contents (mnuHelpContents) probably relies on a Windows-only way of showing help, and on Linux that either does nothing or fails. What is wanted is plain: hand the path of help.htm to xdg-open, which passes it to the user's browser. I prefer this to embedding a viewer or guessing browser binaries, because xdg-open already respects the desktop's settings and the BROWSER variable. The file has to be found next to the assembly, so help.htm must be in the build output. It is worth checking how the handler resolves the path relative to the current directory.

The test needs to show that clicking the menu really launches something with a path ending in help.htm. I make a small shell script that writes its first argument to a temp file, set it as BROWSER so xdg-open runs it, and set the current directory to the assembly's folder. After the click I poll the temp file up to 50 times with a 200 ms wait, because the launch is asynchronous. Then I assert that the recorded argument ends with "help.htm" and that help.htm exists there.